Rescheduling a post lets through target times that are not UTC. The check is meant to require that the current time, the old target and the new target are all UTC, but it is applied after the request has been copied, and the copy reads every time back as UTC. A local or unspecified time from the caller therefore passes, and the 30-minute to 28-day window gets measured against the wrong instant. Callers who pass non-UTC times should be rejected with the existing review error.

The method first makes a private copy of the request with Copy(input) and runs every validation on that copy, r. The UTC rule therefore tests r.OldTargetUtc.Kind and r.TargetUtc.Kind. The copy reads every time back as UTC, so on r those two checks always pass. A caller can send a Local or Unspecified DateTime, and its clock value is quietly treated as UTC. Then the ordering check, the 30-minute lower bound and the 28-day upper bound from nowUtc all compare instants that do not mean what the caller meant. nowUtc is a direct parameter, so its Kind check already works.

The fix is to run the two Kind checks against input, the caller's original object, and keep every other comparison on r. The copy is what gets validated, bound and hashed, so the ordering and window arithmetic should stay on r. Only the Kind has to come from the caller, because that is the one property the copy does not preserve. I could have changed Copy to keep the original Kind, but other code probably relies on the copy always being UTC, including the hashed record id. Checking the input is the narrower change. The null check on r and r.Source runs first, so input is known to be non-null by the time its times are read. The comment above the condition should also say that the caller's kinds are checked because the copy normalizes them.

Tests should cover three things. A request with TargetUtc of Local kind is rejected with the review InvalidOperationException, and the same holds for an Unspecified OldTargetUtc. An all-UTC request inside the window still gets past this check.